The DAL still creates its helper library objects from the separate AldeRia add-on assembly, while most of the data layer already works through Ldcommon.ldclasslibrary. We want to stop depending on AldeRia.ldclasslibrary. Every place in the data access layer that uses it, including the financial summary, cost basis, transaction, portfolio position and bill summary report paths in this file, should use the common library instead. This lets the project build and ship without the AldeRia reference. The reports should return the same data and error messages as they do today.

In this file, each report method makes its own AldeRia.ldclasslibrary instance, named _AldeRia, next to the engine objects it calls. These include Actualprofitloss.Actprlo, costbasis.globalcostbasis, globaltransaction.globtran, portfolioposition.portpos and Realglobalreports.Realglobaldetails. The instance goes into those calls as the helper library argument. In the bill summary with brokerage path there are already two library objects side by side: _LDCommon, which is a Ldcommon.ldclasslibrary, and _AldeRia. So the DAL uses two types with the same class name from two namespaces for the same role. That, together with the Model alias to AldeRia.Model in one file, is why it still needs the AldeRia reference.

The aim is to drop that dependency. The narrowest move is to change the declared and constructed type from AldeRia.ldclasslibrary to Ldcommon.ldclasslibrary wherever it appears. I will keep the local names as they are: _AldeRia, addonLibrary, alderia, objAldeRia and the rest. Renaming them would spread churn through every method body with no change in behaviour, and a rename can be done separately if anyone cares. I considered folding _AldeRia into the existing _LDCommon in the bill summary method. I am not doing that. The two objects are separate instances that may each carry their own state, such as gcErrormessage. Merging them could change which error message a caller sees, so I keep them as two separate Ldcommon instances.

The same substitution has to happen across the rest of the DAL. That covers class fields such as _ClassAddLib, leddcon, addonLibrary, addtional, gobjalderia and alderia, and the many method-local instances. One file declares the variable with the qualified AldeRia name but constructs it with a bare ldclasslibrary. Once the declaration says Ldcommon, the bare name has to resolve to Ldcommon.ldclasslibrary through that file's using directives, and that still needs a look. Another file carries a using alias of Model to AldeRia.Model and an ErrorHelper alias to Ldcommon.ErrorHelpers. Both aliases are going away, so anything in that file that relied on them needs checking too. Finally, the project reference to the AldeRia assembly should come out, so the compiler finds any place I missed.

The main risk is API parity. I cannot assume that every method called on these objects exists on Ldcommon.ldclasslibrary with the same signature and semantics. Examples are getClientlisttable, getBranchlimit and getFirmrights, plus whatever the report engines do with the instance they receive. The engines take the library as a parameter, so their parameter types probably need to accept the Ldcommon type as well, and that still needs confirming. A compile will catch signature mismatches. It will not catch a method that exists on both types but behaves differently, so I want to compare the implementations of the methods actually used.

Field initialisers matter too. One class comments that its field initialisers run before the constructor. Swapping the type there must not add any construction-time work that needs a connection before Initconnection runs. That also still needs a look in the Ldcommon constructor.

For tests, first the solution should build with no AldeRia reference at all. Beyond that, a representative set of report calls should return the same rows and columns as before for fixed inputs. These are getFinancialsummary, the cost basis paths, the portfolio position path and the bill summary with brokerage. I also want a test to check that error propagation is unchanged. For example, callers that read gcErrormessage off a shared library object after the call should still see the message they saw before, even when a separate library instance was also passed in.